Server actions requested through the API (start, stop, kill and restart, for one server or for a batch) act on the server object directly. Actions started elsewhere go through the server manager's own action handling, so the API path can behave differently from the rest of the application. API-triggered actions should follow the same managed path, so that a start or restart behaves the same no matter where it is requested from.

Today the private RunAction helper takes an IServer and switches on ServerAction, calling server.Start(), Stop(), Kill() or Restart() itself before returning OK with "{action} requested". The mass endpoint calls it once per id through ForEachServer, and the single-server endpoint calls it after validating the body. This skips ServerManager entirely. The manager already has a RunAction that takes a set of server Guids and a ServerGroupAction, and whatever bookkeeping it does around actions (probably sequencing or state tracking; that still needs a look) never happens for API calls. I'll give the helper the ServerManager as a parameter and have it hand over a one-element Guid array with the mapped group action. I'll keep the per-server loop in the mass endpoint rather than passing all ids at once, so that ForEachServer still checks UseServerActions for each server and reports per server.

Both call sites need the manager: the mass endpoint passes its Servers property, the single-server one the local servers it already resolves. The mapping covers Start, Stop and Kill explicitly and sends everything else to Restart. Both callers reject InvalidOrEmpty and undefined enum values first, so this is only correct if ServerAction has no other members. I should confirm that. A test should check that each of the four actions, single and mass, reaches the manager with the matching group action and the right Guid, and that the response text stays unchanged.